Typing a discount such as "5a" in the agri-products selection screen is treated as numeric because it contains a digit. It then fails conversion quietly and leaves the previous discount in place, so an item can be added with a stale discount. Any text that is not a whole signed number should be rejected so that validation refuses the add.

Right now `isNumeric` comes from `Regex.IsMatch` with an unanchored pattern, so any text containing a digit matches. Text like "5a" reaches `Convert.ToDecimal`, which throws. The catch logs the exception, and `discountValue` keeps whatever it held before. The error label never shows, and the stale value is used later. The fix is to anchor the pattern with `^` and `$` so the entire text must be an optional minus, digits, and an optional fractional part. I also want the non-numeric branch to set `discountValue` to -1, not just show `errorDiscountLabel`. I'm assuming the add-time validation treats a negative discount as invalid, which still needs checking.

Edge cases: "-5" passes the pattern, which is fine if negatives are rejected further on. ".5" and "5." no longer pass. The odd `!= "" || != string.Empty` check is true only for non-empty text, so I leave it alone. A test should check that "5a" gives -1 and shows the label, and that "5" and "2.5" convert.